The doc comments on MonitoredFolder's time-shot properties (Snapshots, SnapshotsFromUtc, SnapshotPromptOff) still carry planning-document tags such as "Phase-2b (PRD)", "PRD-1" and "v4 column". These references mean nothing to someone reading the code. The comments should describe only what each property does, and the same clean-up should apply across the models and data layer.

Right now the summaries on Snapshots, SnapshotsFromUtc and SnapshotPromptOff open with "Phase-2b (PRD)" and mention "v4 column". SnapshotsFromUtc also cites "PRD-1" beside the file-empty rule. These labels point at external planning documents and schema versions that a reader cannot follow, and they crowd out the behaviour. I'll strip the tags and keep the substance intact. Snapshots stays OFF by default and is distinct from SendAlerts. A null SnapshotsFromUtc means "from when I turned it on". SnapshotPromptOff is the "don't ask again" flag for the watcher's first-change prompt. I'm only editing the prose, not rewriting meaning, so the property declarations don't change.

This is comment-only, so behaviour, schema and serialization are untouched and no test is needed. The same tagging shows up elsewhere and should go in the same pass. That covers FR-/PRD-/#-numbered notes in FileVersion, AgentRule, FileEventRecord, BurstRecord and BetaReportCounts. It also covers the "3.14"/"3.19" section numbers in DatabaseManager's schema comments. The migration code next to those comments stays as it is.